The outpatient patient model (the class for the OUT_PAT table) is an empty placeholder with no fields, so nothing can load, create or update an outpatient record through it. The patient-setting web service needs it to look up patients by card or ID card, create records for new patients, and let only emergency patients have their details edited. The model should carry the OUT_PAT columns with sensible types, along with named values for the management types and creation types those flows check.

Right now the class in ZYHISModel is an empty shell with only a summary. The patient business logic and the web service both need a real object. They have to read ManageType to decide whether a patient is an emergency case, fill in identity, address, company and contact details when creating a record, and update the medical type. None of that works until the model has properties matching OUT_PAT.

I am mapping the columns with types that probably mirror the database and the other models. Primary and foreign keys such as OutPatId, OutCardId, PatAccountId, AddressId, CompanyId and NativePlaceId are decimal. Coded lookups such as Sex, NationId, ChargeClassId, ProfessionId, CreateType, ManageType and PatTypeId are int. Country, province, city and town stay strings, and Birthdate and CreateTime are DateTime. Since Birthdate is not nullable, a missing birth date has to be handled by whoever reads the row. For the code values I am nesting small enums inside the class: PATIENT_MANAGETYPE with 收费 = 1 and 急诊 = 2, and CREATE_TYPE with 华还白联线上挂号 = 3. Callers compare the int properties against casts of these enums, and that reads better than loose constants spread across callers. The casing of MEDICAL_TYPE_ID differs from the other properties. I am keeping that name because the medical-type update flow probably refers to it, though the reason for the mismatch is unclear. OutPatCode is documented as taking the card number at creation.

Along with this, the data-access mapping, the business logic and the service have to populate and consume these fields, and the in-patient model gets similar treatment. Tests should check that a stored patient with MANAGE_TYPE 2 counts as emergency and one with 1 does not. They should also check that a newly created patient keeps name, sex, birth date, ID card and contact data, and that its code equals the card number.